The weighing forms no longer build because the "already exists" warning, which appears when a vehicle's gross or tare record is still open, is created through a dialog type name that does not resolve. The warning must compile and show again with its vehicle, record and last-weighing text.

In this form there are two places that build three strings. The first is the plate number made from chehaoBox and textBox3. The second is the record label joined with "已经存在! 尚未回皮！" on the maozhongname path, or with "已经存在! 尚未过重车！" on the pizhongname path. The third is "上次过磅时间:" joined with label31. Both places then create an AlreadyExistsDialog from these strings and show it modally. That type name probably does not match the dialog class the project actually defines, which is Yijingcunzai and takes the same three string arguments. I will point both call sites at Yijingcunzai rather than add a wrapper or alias class, because the constructor shape already fits and a second type would only duplicate the form.

The local variable fromyijingcunzai can stay as it is. Another form has the same construction and needs the same fix. Its variable can keep the name alreadyExistsDialog, since only the type matters. I still need to search the whole solution for any remaining AlreadyExistsDialog references. To check the fix, the project should compile. A duplicate open gross record and a duplicate open tare record should each show the modal dialog with all three lines of text filled in.